Branch section stacks created from a layer stack template are still tagged with the old SubStackSource member name, TemplateBased. The enum now names that member Template, so the data model no longer builds. Stacks made from templates should carry the template source under the new name.

Three spots in this data-model code create a new BranchSectionStack for a section. They set Description from the layer stack's name, BranchSectionId from the section, LayerStackId from the stack, and Source to SubStackSource.TemplateBased. BranchSectionStack exposes Source as a plain SubStackSource property, and the enum now uses Template for this case. The only fix that keeps the meaning is to point those three assignments at Template. Mapping the old name some other way, such as a shim or an alias, would just keep a stale name alive.

I should grep the project for any other TemplateBased references, and for the other renamed members such as StackupType and LayerStackType. Serialization probably writes Source through ToString, so older files that store "TemplateBased" may need a look. A test should check that a stack created from a template reports Source == Template and round-trips through save and load.